On Mono, if an MDI child form throws during its Load, the exception goes to the application's thread-exception path rather than to the code that called Show. Because nothing handles it there, the main window is taken down with it. Instead, the user should see an error message, and the main window should stay open and able to open other forms.

Program.Main enables visual styles and runs the login and main forms, but it never subscribes to Application.ThreadException. On Mono, an exception raised in a form's Load is routed there and not back to the caller of Show. Any try/catch around the caller therefore never sees it, and the unhandled exception brings the main window down. The fix that fits is a static handler on Program, subscribed in Main, that passes the exception to VELTEVIKMessenger.FlashMessage so the user sees it. Wrapping every Load would also work, but it would mean touching every form, and it would not catch failures that still reach the thread-exception path.

The test shows an FrmBasMdiParent, attaches the private handler through reflection, and calls FrmDmsDomains as an MDI child with arguments that probably make its Load fail. It captures the dialogs and checks that one mentions "Error". Then it checks that the main form is not disposed and can still open FrmDmsSearchActions visibly. That form's initialisation probably also has to set its mode to Selection, or opening it could fail too.